On non-Windows machines the communication settings dialog lists ports from the system's own enumeration. Those are not the COMn names that the app's serial layer can actually open. Also, if the app started without opening any port, pressing OK after choosing a port opens nothing. The dialog should offer the COMn that have a device on this machine, and OK should open the chosen one even when no port was open before.

When the registry key is missing (not Windows), the port combo is filled from SerialPort.GetPortNames(). Those names do not match how BaseSerialPort maps COMn to a device name through GetDeviceName, so what the user picks may not be openable by our own code. I'll loop COM1 through COM32 and add each name whose mapped device file exists. GetDeviceName is private today, so it has to become internal. The other settings form with the same fallback needs the identical loop so the two forms agree. The empty-list handling stays as it is: the box is disabled when nothing is found.

CommOpen only acts when a comm object already exists; otherwise it returns false. That is why OK after a failed start opens nothing. I'll add an else branch that calls CommOpenMain, stores the result in DataCenter.CommObject and returns whether it is non-null. The doc comment then has to drop the line about returning false when there is no comm object. A test should map COM1 to a pty through OBVEDEX_COM1, clear CommObject, select COM1, click OK, and assert that CommObject is open. It should restore the saved settings afterwards.